In the main report's contract processing, a company with contracts under several rlppcode values is processed once per (rlppcode, rlcpcode) pair. However, each pass currently picks up all of that company's rows, so its data is handled repeatedly. Each pass should cover only the rows belonging to its own pair, so companies are not duplicated or mixed across codes.

Right now the code builds `dsas`, a distinct list of (rlppcode, rlcpcode) pairs from `cpmmonContractEntity`, and loops over it. Inside the loop, `lstDataSrc` is filtered only on `rlcpcode == co.rlcpcode`. A company that appears under several rlppcode values therefore gets every one of its rows on every iteration. It is processed once per pair, and each pass carries rows from the other pairs as well. The existing comment even says so. The mismatch is between what the loop iterates over and what it filters on.

The fix is to add `s.rlppcode == co.rlppcode` to the filter, so each pass sees only its pair's rows. I'll also rewrite the comment so it describes the new behaviour. The other option the code suggests is to make the distinct list per company only. I'm not taking it, because the pair-keyed loop probably exists so that each rlppcode is handled separately. The `ligrs_2 == "YES"` filter and the empty-list check stay as they are. A pair might now have no YES rows even though the company has some, so that empty branch may be hit more often. I still need to check what it does in that case.

A test should use a company with two rlppcode values. It should confirm that each pass processes only the rows for its own rlppcode.